Agents that build migration packets have no shared, culture-independent way to fill numbered placeholders in text, and no shared way to write a source record as JSON. Source JSON and formatted text should match the API client's output on every machine.

The Agent base class already has small static helpers for building ids, such as the activity-list prefix and the aggregate-id suffix, but nothing for text or source JSON. Agents that fill numbered placeholders probably call string.Format on their own, which picks up the current culture, so numbers and dates can change with the machine's locale. The way to write a source record in the API client's serializer shape lives in AgentExtensions.Serialize. I want agents to reach it through their base class, not each calling AgentExtensions themselves.

I'll add static helpers on Agent, since none of them needs instance state. There will be an Empty shorthand and a placeholder formatter that always uses the invariant culture. It returns the text untouched when no values are passed, so literal braces in plain text don't throw. A serializer helper will delegate to AgentExtensions.Serialize, so agents and extensions produce the same JSON. The callers that use the serializer still need a look, to confirm they resolve to this helper. Tests should pin three things. Brace-bearing text with no values comes back verbatim. Formatted decimals use a period under a non-invariant current culture. The serializer helper's output equals AgentExtensions.Serialize for the same record.